Rotary milling toolpaths misbehave on flat parts. A 16 × 4 mm bar cut from Ø18 stock shows both faults. Simultaneous face passes run sideways past the stock radius, so the tool cuts air or beyond the blank. In wrap strokes starting at 360°, the A axis turns during the plunge. Passes should stay within the stock, and the tool should never rotate while going down.

In the simultaneous face pass I compute faceR as the face apothem and take the lap half-width from FaceHalfWidth(faceR, aSpan). For a wide, shallow flat the angular span gives a half-width larger than the chord the stock circle actually has at that depth. The pass therefore extends past the stock radius. I can cap it with the half-chord, the square root of stockR² − faceR². I clamp the radicand at zero so a face at or beyond the stock radius gives zero width, not NaN. The cap only ever shortens the pass, so it never widens one that was already inside.

In the wrap strategy the rapid goes to NormDeg(aStart) while AddPlunge uses aStart unwrapped. When aPos is 360, the rapid lands at 0 and the plunge then rotates A a full turn while descending. My fix is to send the rapid to aStart unwrapped too, not to normalize both, so the stroke's later moves keep the same angle sequence. The Z sampling keeps NormDeg. A test should check Y stays within ±stock radius for simultaneous, that some segment has ATarget 360, and that each Approach move matches the previous segment's ATarget.